The search form in the query history viewer passes a single `SearchArgs` object through every stage of a search: building it from the form controls, running the background worker, reading log and tab files, and showing the results. Everywhere it goes, that object is called `qd`, a name whose meaning is unclear and that no longer matches its type. Anyone reading or changing the search code has to stop and work out what `qd` holds. The object should carry a name that reads naturally next to `SearchArgs`, used the same way in every place. Search behaviour must stay exactly as it is.

The search starts by creating a `SearchArgs` from the form: the date range from `dtpFrom` and `dtpTo`, the regex in `_regexSearch`, a scope index (the selected duration condition, or -1 when `cbDurationFilter` is unchecked), and a limit in milliseconds worked out from the unit index and `nudDurationFilterValue`. It also gives it an empty `DataTable` and two empty lists, then hands it to `bwQueryFiles.RunWorkerAsync`. `bwQueryFiles_DoWork` takes the object back out of `e.Argument` and passes it through `GetLogData`, `GetTabContent` and `GetTabEntries`, checking for cancellation between stages, and puts it in `e.Result`. `bwQueryFiles_RunWorkerCompleted` casts the result back and binds it to the grid, the rich text box and `pageBrowser`. In every one of these places, whether local or parameter, the object is called `qd`.

The name is the only problem. `qd` tells the reader nothing about what it holds, and the type it refers to is named `SearchArgs`. The comments already talk about "the SearchArgs" and "the args", so the code and its own explanation use different words. I want the identifier to match the type and the comments, so a reader can follow the object from stage to stage without translating.

I'm choosing `args` over something longer like `searchArgs`. It matches the suffix of the type. It matches the wording already in the comment inside `bwQueryFiles_DoWork` ("The args are still returned as the result"). And it keeps long lines readable, for example the `BuildTable` call and the `DataBindings.Add` call, which already carry many arguments. I'm not renaming the type itself, since `SearchArgs` is clear and is probably used elsewhere. This is a rename of local variables and parameters only, so it goes through every use consistently. I won't mix old and new names, and I won't change any assignment, condition or call order.

Before I rename, I need to check that `args` doesn't collide with anything in scope. The event handlers take their event data as `e`, not `args`, so `e.Argument` and `e.Result` stay unambiguous. I still need to look through the rest of the form class for a field or property called `args`. If one exists, the new locals would shadow it inside these methods and quietly change what a bare `args` means. The lambda in `GetTabEntries` uses `row`, so nothing clashes there. Because the parameters of `GetTabEntries`, `GetLogData` and `GetTabContent` are private and called positionally, renaming them affects no caller. No named-argument call sites should exist outside this class, but a quick search will confirm it.

Nothing else should need to change. The comments in this code already describe the object as "SearchArgs" or "the args", so they read correctly after the rename without edits. No other file refers to these locals. The cancellation paths in `bwQueryFiles_DoWork` must still assign the same object to `e.Result` before returning, so a cancelled run hands back whatever the finished stages filled in. Since only names change, that holds as long as every `e.Result` assignment still points at the renamed variable.

For verification, the main check is that the project builds cleanly with no new warnings about shadowing. Any test should show that search results are unchanged. A search with the duration filter off should still pass a scope index of -1. A search in minutes should still multiply by 60000 and one in seconds by 1000. An empty result should still show "Nothing in the history matches the search." A cancelled search should still end without binding a partial result.